The max-bet kick feature in the machine screen looks up a promotion key that no longer matches the promotion identifiers the game session now uses. The result is that the kick reward never activates, or reads the wrong data. It should check and read the current max-bet promotion, so players get the bonus when it is live.

UpdateMaxBetKickStatus requires several things before it sets _maxBetKickPromotion: Expbet23 is enabled, a promotion is enabled, DailyMasterRushX2 is off, and either _wasHigherMaxBetEnabledOnStart is set or MaxBetMultiplyExpBonus is off. The promotion it checks is GamePromotion.MultiplySr, and the payload is read with GetData<MultiplySrData> under that same key. The GamePromotion identifiers are being renamed across the project; the piggy promotions get new names elsewhere, for example. Under the current naming, the max-bet promotion is MaxBetPromo, so this component needs to follow.

I swap both the IsEnabled check and the GetData call to MaxBetPromo together. If only one changed, the data lookup could happen under a key that was never checked. The payload type stays MultiplySrData. Its shape probably still matches, but that is worth a look. The other conditions stay as they are. A test should pin down that with Expbet23 and MaxBetPromo enabled and DailyMasterRushX2 off, _maxBetKickPromotion is filled from MaxBetPromo's data, and that it is null when MaxBetPromo is off.